The portal's pages call the date, number and text helpers as static calls on BrirariaUtility, wrapping the value: ConevertFarsiNumberToLatin(x), ConvertMiladiToShamsi(d)[0], and so on. The API's business layer already calls the same helpers as extension methods on the value, but only a few exist and they live in its own library. The two layers read differently. Nested conversions are hard to follow, and the same helper can't be reached the same way from both places. The portal should call these helpers directly on its values, sharing one set of extension forms with the business layer, and every result must stay exactly the same.

In this page, the activation and dongle-status paths turn lockAdaptor.ComputerId into Latin digits by passing it to BrirariaUtility.ConevertFarsiNumberToLatin, then cut the result into five-character groups joined by hyphens. The LICENSE_INVALID message passes the converted SupportBeginTime and SupportEndTime through BrirariaUtility.ConvertMiladiToShamsi and takes element [0] of the returned ArrayList. None of this is wrong. It just reads inside-out, and it doesn't match how the business layer writes the same calls. The extension forms exist only in WebKartLib's BusinessLL ExtensionMethods class, which the portal shouldn't depend on for plain string and date helpers.

I'll put one static extension class in the Briraria.WebKart.Domain namespace, next to BrirariaUtility, and give it thin wrappers: ConvertShamsiToMiladi, ConvertMiladiToShamsi, the two number converters, To2Digit, DecodeContent, CheckInputDate, CheckInputTime and RemoveString. I'll then delete the duplicates from the BusinessLL class so that only ToList<T> stays there. Keeping both copies would make calls ambiguous in any file that imports both namespaces. Each wrapper except RemoveString only forwards to BrirariaUtility, so the behaviour is unchanged, including null handling: an extension call on a null string still passes null to the helper instead of throwing at the call site. The substring slicing and the [0] indexing stay as they are.

Beyond this page, I'll convert the master page, the permissions page and the date-range page the same way. Files in the business layer that used the moved methods probably need a using for Briraria.WebKart.Domain, and I still need to check that. Unit tests should check that each extension returns the same value as its static counterpart for Farsi and Latin digit strings, for a known Miladi–Shamsi date pair, and for null input.